Customer registration honours the user-count limit from the licence key even while the licence is only reserved and not yet authenticated. An installation in that state should be held to 200 customers, however high the reserved key's limit, and should get the usual "limit reached" refusal once past that.

Right now both Show_顧客仮登録 and the save path in frm顧客基本データ refuse only when Get_USER_COUNT() exceeds m_iAPP_USER_COUNT_MAX. That value holds whatever limit was loaded at startup, so an unauthenticated install can already be running with a large limit. I'll make both checks compare against m_iAPP_USER_COUNT_MAX only when IS_LICENSE() is true, and against 200 otherwise. I'm not lowering the loaded maximum itself, because other code may read it. Both call sites need the same condition, or the two registration paths would disagree.

The existing CustomerTests case sets the maximum to 1 and expects the third customer to be refused. Under the new rule it has to mark the licence as authenticated first, or the 200 cap would apply instead and the third customer would be accepted. I'll extend that test. It switches the state back to unauthenticated, sets the stored limit to 5000 and reloads with Load_MST_ALL_proc. It then fills MST_USER to 201 rows and asserts that New顧客 is refused. The comparison is strictly greater-than, so that boundary is the one to pin down.